The report-building method that assembles the stock movement query is hard to read. Its locals are called str, num and str2 through str8, so it is not clear which one holds the warehouse list, the warehouse filter, the stock code filter, the date bounds, the date filter or the customer filter. Anyone who has to change or check that query first has to trace each variable back. I want these values to have names that say what they hold, in the project's Turkish naming style. The report, its SQL text and its parameters must stay exactly as they are.

The method walks the items of cmbDepolar. Each item has the form "dep_no;dep_adi", and the part before the first ';' is the warehouse number. When radioTumDepolar is checked, every number goes into a quoted, comma-separated list. A second branch does the same for the items that pass its check. When radioSiparisDeposu is checked, the list is emptied. A counter decides whether a comma comes before the next entry. After the loop the list becomes an IN clause on sth_giris_depo_no. A stock code filter and a customer code filter are added as SqlParameters. The two dateTimePicker values become a BETWEEN clause. All of these fragments are appended to sqlSorguRapor, which goes to raporla together with the parameter array.

There is no fault in the output. The problem is that the fragments are called str, num and str2 to str8, and the final concatenation reads as str7 + str4 + str8 + str3. To confirm which filter lands where, I have to jump back to each assignment. The comments already describe what each value means, but the names don't carry that meaning. So I'll rename the locals: depoListesi and depoSayisi for the list and its counter, depoNo for the number taken from each item, depoFiltresi, stokFiltresi, ilkTarih and sonTarih, tarihFiltresi and cariFiltresi. These fit the Turkish names already in use, such as parametreler and sqlSorguRapor.

The duplicated append blocks in the two branches invite a bigger cleanup. I could pull them into a helper or collect the numbers and join them. I'm choosing a pure rename instead. A restructure could change the exact text produced, for example how an empty list renders inside IN(...). It would also make the review about behaviour rather than naming. With a rename alone, a reviewer only has to check that each old name maps to one new name everywhere it appears, and the SQL string stays byte-for-byte identical. Any structural cleanup can come separately.

The order of concatenation has to survive. The WHERE clause gets the date filter, then the stock filter, then the customer filter, then the warehouse filter, so tarihFiltresi + stokFiltresi + cariFiltresi + depoFiltresi must replace str7 + str4 + str8 + str3 in that order. I also need to check that none of the new names collide with another local or a field elsewhere in the method or class. A field named depoNo or depoListesi would be shadowed and quietly change what the loop reads. Every use of each local has to be renamed, including the reset inside the radioSiparisDeposu branch and the else branch that clears the warehouse filter. Missing one would either fail to compile or leave a stale reference. The parameter names @stokKodu and @cariKodu stay as they are, since they are tied to the SQL text.

Since these are all locals inside this one block, nothing outside the method should need to change. Still, I'll search the project for any reflection or string-based reference to these names before treating the change as self-contained. The comments near these variables describe behaviour, not names, so they can stay as written.

A test should capture the exact string passed to raporla and the parameter array for several cases, run against the code both before and after the rename. The cases are: each of the three warehouse radio buttons, stock and customer codes empty or filled, and a fixed pair of dates. The SQL text and the parameter names and values must match in every case.